The UI-driven test suite has no coverage of favorites (creating one, adding a folder to it, browsing it), of sharing a favorite with chosen users, or of search and recently viewed documents. These should be exercised the way a signed-in user's taps would drive them. Today the only sign-in-and-navigate steps live inside the viewer tests, are private, and only reach one fixed document, "Level 1". New tests elsewhere need to start from any seeded project, at its root or at any folder path, and open a named document from there. The existing viewer tests must keep working unchanged.

Right now the viewer tests have a private `OpenLevel1` that does everything in one piece. It signs in with the seeded password and waits for `HomeViewModel`. It waits until "Harbour Office Tower" appears in `home.Projects` and selects it. Then it loops over "Architecture", "Floor plans" and "Level 1". Each pass fetches the current `FolderViewModel` and taps the item with that name. After every name except "Level 1" it waits until `Presenter.Current` is no longer that folder. The document is special-cased inside the folder loop, and the project and path are hard-coded. `Until` is private too, so nothing outside this class can reuse any of it.

The new favorites and search tests need the same steps with different ends. One starts at the project's root folder and adds "Architecture" to a favorite. Another needs the root for its `ProjectId` and its navigation menu. Search and recents tests will probably want a folder deeper down or a specific document. So I'll split the work along the natural seams: sign in and open a named project, with "Harbour Office Tower" as the default; walk a path of folder names and return the folder reached; open a named document from a given folder and wait for `viewer.Document`. `OpenLevel1` then becomes a composition with the same signature and return shape, so the existing viewer tests don't move. I'll make these helpers and `Until` internal so the new class can import them with `using static`. A shared base class would also work, but the test classes are plain `[Collection("App")]` classes, and a static import keeps them that way.

The folder walk has to be reshaped a little. I'll fetch the first folder once, after the project opens. After each tap I wait until `Current` differs from the tapped folder, and only then ask the presenter for the next `FolderViewModel`. Otherwise `WaitFor` could hand back the folder I just left. Because documents are no longer part of the path, that wait applies to every step, and the "Level 1" exception goes away. An empty path just returns the root, which is what the favorites tests want.

`Until` gives up silently after 600 tries rather than throwing. So a missing project or folder name shows up as a failure at a later `First` call or `Assert`, not at the wait itself. That is acceptable for tests, but it is worth knowing when reading a failure. Sharing with users also relies on the permission the sharing screen calls `Shared` being the one the favorite service stores as `OnlyForPeople`; that enum needs to line up.

The tests should pin down that the "Level 1" viewer tests still open the same document through the recomposed helper. They should also check that a folder added to a new favorite is listed when that favorite is browsed, and that a favorite shared with a user is stored on the server with that user's id.